After a login timeout, the retry notice ("Tiempo de Espera.") is decided by the wrong elapsed-time measure. It reflects only a sub-second fragment of the wait, not how long the login actually took. Separately, when the FIEL URL is missing, the hidden browser still tries to load it. The notice should depend on the real total wait, and no load should be attempted without a usable URL.

For the early steps (case 99 and the ones grouped with it), the retry branch compares `(DateTime.Now - TimeLogin).Milliseconds` with `TimerLogin.Interval`. `Milliseconds` is only the 0–999 part of the TimeSpan. If the interval is 999 ms or more, the check always passes, whatever the real elapsed time. I'll switch to `TotalMilliseconds` so the whole duration is compared. This is the same comparison the sibling navigator classes make, and they probably need the identical correction. The notice text itself I'm leaving as it is. A test should freeze `TimeLogin` so the total elapsed time is above the interval while the millisecond fragment is small, and then assert that the notice does not fire.

In the branch after `IsLogin = false`, the guard is `!string.IsNullOrWhiteSpace(URLFIEL) || URLFIEL != " "`. For a null or empty URL the second operand is true, so `HideWebBrowser.LoadUrl` gets null or an empty string. Changing `||` to `&&` makes the whitespace check decisive. The `!= " "` part then becomes redundant, since `IsNullOrWhiteSpace` already covers a single space. I'm keeping it anyway to leave the condition close to its current form. Tests should cover null, empty and single-space values, where no load should happen, and a real URL, which should load.